The live invitation message box, like the group invitation box, refers to the singleton base `LMMonoSignleton` and to `PlayerFactory` through a hard-coded `FenbeNex.` namespace prefix. That prefix no longer matches how these types are meant to be referenced in the project. It ties the UI scripts to a particular namespace layout and makes them inconsistent with the rest of the code. Both invitation boxes should refer to these types by their plain names. Nothing they do at runtime should change: head icons, the fallback icon, and opening or hiding the box.

Today the invitation box script fetches the head icon name from `FenbeNex.LMMonoSignleton<FenbeNex.PlayerFactory>.GetInstance().GetHeadPortraitIcon(mHeadID)`. If that name is not empty, it calls the same lookup again to set `mHead`. Otherwise it shows the icon for head ID 1. The owning class `UIInvatationMessageBoxSgl` derives from `FenbeNex.LMMonoSignleton<…>`. Its static `Hidden()` calls `GetInstanceWithoutCreate()` through the same fully qualified form and destroys the instance's game object if one exists. The fully qualified names are the only thing I want to change. The group invitation box has exactly the same pattern, so I am updating both together to keep them in step.

I am dropping the prefix and using `LMMonoSignleton` and `PlayerFactory` directly. Adding an alias or keeping the qualification would just carry the old layout forward. For this to resolve, the types have to be reachable from this file's scope. That is either because they now live where the file can see them or because the file imports the namespace. I still need to check the top of the file and where these types are declared. I also need to check that no other type named `LMMonoSignleton` or `PlayerFactory` is visible here, since a second one would make the short names ambiguous or bind to the wrong class.

The double call to `GetHeadPortraitIcon` is redundant. I am leaving it alone so this stays a pure reference cleanup. Other scripts may still use the `FenbeNex.` prefix and probably need the same treatment, so a project-wide search is worth doing. To verify, the project must compile. Opening an invitation must still show the right head, or the head-1 icon when the lookup returns empty. `Hidden()` must destroy an existing box and do nothing when none exists.